When the player collects a mission reward (play time, stage clear, total kills, total Mivolor, or best Mivolor combo), only that one mission's entry is refreshed afterwards. Anything else on the mission screen that depends on the state of all missions is left as it was until the panel is checked again some other way. That can leave the screen showing out-of-date progress or reward availability right after a claim. After any reward is collected, the whole mission display should be brought up to date at once, not just the row that was claimed.

Each reward handler in MissionSystem does the same thing at the end. It advances its own counter, such as _nextPlayTimeMissionNo or _nextTotalKillMissionNo, saves it with PlayerPrefs.SetInt, and then calls only its own check: PlayTimeMissionCheck, StageClearMissionCheck, TotalKillMissionCheck, TotalMivolorMissionCheck or BestMivolorComboMissionCheck. That redraws the claimed category's text and nothing else. Whatever MissionCheck does on top of the per-category checks is skipped after a claim. That is most likely some combined refresh or indicator across all missions, but I still need to confirm exactly what it covers.

The simplest consistent fix is to have all five handlers end with MissionCheck instead of their own check. I don't want to add extra calls to the other category checks in each handler. That would copy whatever MissionCheck already coordinates in five places, and the copies could drift apart. Before switching, I need to confirm two things. First, MissionCheck must cover the category that was just claimed, so nothing is lost. Second, it must not lead back into any reward handler, which would cause a loop. Existing comments say PlayTimeMissionCheck and TotalKillMissionCheck read the mission id back from PlayerPrefs, so the save has to come before the check. I keep the SetInt call directly before the new call so that the ordering still holds when MissionCheck reaches that category.

A test should claim a reward in one category and then assert three things. The claimed row must move to the next tier and not show the same tier again. The other categories and any summary that MissionCheck maintains must reflect the current state. The next mission number must be persisted. Running this for each of the five handlers guards against one of them being missed.